When a scene with more than one structure is exported, the bond materials, polyhedron geometries and materials, and ellipsoid geometries of each later structure are numbered from zero again. Their names then clash with those already written for earlier structures, and the export is wrong. Numbering should continue across structures so every exported name is unique.

Today the bond loop starts its counter `bondIndex` at 0. `WritePolyhedra` starts `geometriesAdded` and `materialsAdded` at 0, and `WriteGeometryForEllipsoids` starts `ellipsoidGeometriesAdded` at 0. These counters probably feed the names or IDs of the exported geometry and material entries. The collections they go with, `BondMaterials`, `PolyhedronModels`, `PolyMaterials` and `EllipsoidModels`, seem to persist across structures within one export. So a second structure produces indices that repeat those of the first, and the identifiers collide.

The least invasive fix is to seed each counter from the current `Count` of its matching collection, so numbering picks up where the previous structure stopped. I prefer this to adding separate running fields that have to be reset and kept in step. It relies on each counter advancing exactly when an entry is added to its collection. I still need to check that, because if materials are deduplicated by key, a counter could drift from `Count`. For a single structure the start value stays 0, assuming the collections begin empty. A test should export two structures, each with bonds, polyhedra and ellipsoids, and assert that all exported names are distinct and run on without a gap.